The Windows service's importer misbehaves around its timers. An export can start while an import is still running. An export that finishes within its own minute can start a second time. A failed import tick is swallowed silently and can leave polling stopped for good. A failed import still records a new "last import" time. Once every source is removed, later imports may stop happening. After a pause, starting or stopping the timers can crash. Download errors reach the event log as information. Import and export should never overlap, each export time should run once, and failures should be logged without stopping polling.

Right now `autoExportTimer_Elapsed` checks only `exportWorker.IsBusy`. An export can therefore begin while `bgImporter` is still working. Its existing comment admits a second flaw: both times are whole minutes, so only a difference of exactly 0 matches. Because IsBusy blocks repeat starts only while the export is still running, an export that finishes inside its minute gets started again by a later tick in that same minute. Adding `!bgImporter.IsBusy` to the guard stops the overlap. For the repeats I want to remember which export time was last started, in a `lastAutoExport` field, and skip that time once it has fired. An extra IsBusy check cannot help here, because by the later tick nothing is busy. `_exportTime` probably carries today's date, so the same clock time on the next day is a new value and runs again.

On the import side, the tick handler has a bare `catch` that reloads settings and cleans up the marker but writes nothing to the log. The import start may already have paused the polling timer, so an early failure can leave polling stopped with no trace. I will catch the exception, log it through `Logger.WriteLine`, and call `Start()` before doing the existing cleanup.

The completion handler has the same problem in another place. `Start()` sits at the end of the try block, and its own comment says that anything throwing above it skips it. Moving it into `finally`, beside `_resetImportEvent.Set()`, makes the restart happen every time. The handler also writes `lastImportTime` without checking `e.Error`, so a failed import looks like a success. I will log `e.Error` when it is set and write the time only when it is not. I still save the settings either way.

`CleanTimers` drops the timer references without disposing them, so after a pause `autoImportTimer` can be null. If an import finishes after that point, its `finally` now calls `Start()`. A paused service that is then stopped calls `StopTimers`. Both would hit a null reference, so I will make them null-conditional and update the `CleanTimers` summary to say those calls then do nothing. `CheckFTPSettings` resets `ftpSettingExist` for each source inside its loop. With no sources at all, the flag keeps whatever the previous download left behind, and that stale value can block the import. Clearing it before the loop fixes that. Separately, the download error entry is written as `EventLogEntryType.Information`, which hides it, so it should be `Error`.

The second service's importer has the same structure and needs the same export guard, `lastAutoExport` check, logging catch and null-safe `Start`. Its service class has the pause-versus-suspend interplay to handle as well, so that a paused service does not tear down an importer that no longer exists. I still need to check that the rest of its completion handler matches this one.

Tests should cover a few cases, using reflection on both importers. A tick whose marker cannot be written, for example because a folder of that name exists, should leave the import timer enabled and put an entry in `service.log`. A folder-source import followed by clearing all sources and forcing `nextAutoImport` due should still complete. I would also like the export to fire only once when it is ticked repeatedly within the same minute, and `StopTimers` to succeed after `CleanTimers`.